The resource and purchase code has needless noise. An achievement increment converts a quantity by formatting it as a string and parsing it back. The cost loop copies each cost quantity into a throwaway local before subtracting it. Tidy both so the code reads plainly, without changing what players see.

When a monufacture's quantity changes, the code passes the amount to IncrementAchievement through ulong.Parse(quantity.ToString()). That round trip allocates a string and hides what is really a numeric conversion, so I want a direct (ulong) cast. One behaviour differs and still needs a check. If quantity is a signed integer and can ever be negative, Parse throws an OverflowException, while an unchecked cast wraps to a huge value. Before switching, I should confirm that only non-negative amounts reach this call. A test should pin down the achievement increment for a typical positive quantity.

In Buy, each Cost's quantity goes into a local called temp and is then subtracted from mainResourceCounter, balanceResourceCounter or the monufacture's quantity. The local adds nothing. The compound assignment only reads cost.quantity, and the same value is read in every branch, so I subtract cost.quantity directly. The id routing, the dictionary lookup and the change events stay as they are. A test should still check that buying drops each counter by exactly its cost. The same cleanup covers the related files: an unused field, redundant float casts, a redundant null check and an extra .transform hop.